Remember-me for password sign-in only lasts for the current run of the client: after a restart the user has to type the password again. The same is true of a remembered certificate. A remembered sign-in should survive a restart and sign in on its own. Signing out should wipe the stored credentials so they cannot be reused.

Today ConnectCredentialsLoginHandler keeps the entered credentials only on the in-memory CredentialProvider. Once the process ends they are gone. The certificate handler also never writes its provider back to the profile. So remember-me does nothing across restarts. I'll give ConnectLoginHandler a hook that runs after LoginApi.Login succeeds and before Finish. That way only credentials the controller has accepted get saved, never a rejected password. In the hook, the credentials handler writes the credentials to ISecureStorage when RememberMe is set and clears them when it isn't. Both handlers save the provider through UpdateIdentityProvider. On construction, a remembered provider with no password falls back to the stored credentials.

The session test should sign in, shut the client down, and wait until its port is no longer listening. It then starts a new client and sends ready with autoLogin, which should reach the connected view without any login call. After logout it should wait until secure.json is completely written and no longer contains "credentials". The certificate test gets the same restart check.